The import helpers that load runway and taxiway data keep their shared state (the running path and point id counters, the lists of paths, points and path–point links waiting to be bulk-copied, the current airport's point list, the gate list and counter, and the cancel flag) in fields whose names are long hex-like strings. Nobody can tell from reading the code which field is which. That makes the id-seeding and bulk-copy logic hard to review and easy to break. I want these fields to have descriptive names everywhere they are used, with import behaviour left exactly as it is.

Right now each import routine here starts by replacing four lists with new empty ones. It then checks whether one counter field is zero. If it is, it reads the whole TaxiPaths and TaxiPoints tables, sorts them by Id in memory and takes the last value to seed two counters. While walking the file it increments those counters to hand out Ids for new TaxiPath and TaxiPoint records. It looks for an existing point at the same GeoPoint in one list before creating a new one, and it queues link rows in another list. At the end it bulk-copies points, then paths, then links with KeepIdentity on, and commits. All of that works. The trouble is that the fields involved are called things like c70db24c76e1d23df6135d2a5a96acff1, and only the comments say what they are for.

The fields are not local to this file. The same names show up in the gate and taxiway helpers and in the bulk importer that flushes every 400th airport. They are also used for the gate counter, the gate list and the backing store of CancelImport. So they are probably declared once in a shared static or partial class. Renaming only the uses in this file would not compile. I will rename each field where it is declared and at every reference across the helpers in one pass. For any file I do not touch directly, I still need to check it for remaining references.

Here are the names I am choosing. lastTaxiPathId and lastTaxiPointId are the running maximum Ids. pathsToStore, pointsToStore and pathPointsToStore are the three lists that get bulk-copied. currentAptPoints is the per-airport lookup list, which is cleared when the airport changes but is not copied to the database. lastGateId and gatesToStore are the gate counter and gate list, and _cancelImport backs CancelImport. I considered going further. I could move the counters into a per-import context object, or turn the lists into locals, since most routines reset them anyway. But the counters are deliberately kept across calls: once lastTaxiPathId is non-zero, later imports reuse the cached value instead of re-reading the tables. The batch importer also clears and refills the lists between flushes. Changing where this state lives would change behaviour, and I want this step to be a pure rename that is easy to check. The same goes for the full-table ToList used to find the maximum Id. It is wasteful, but it belongs in a separate change.

Two things need care. First, currentAptPoints and pointsToStore are both List<TaxiPoint>, and in one branch new points are added to both in opposite order. A careless swap would compile and still silently break either point reuse or persistence. Second, the bulk-copy order of points, paths, then links has to stay mapped to the right lists. If anything in the project refers to these members by string name, through reflection or bindings, it would break silently, so I will search for the old names as text, not only as symbols.

After the rename the old hex names should not appear anywhere in the solution, and the build should be clean. No method's logic, order of operations or reported progress values should change.

A test should import a known runway or taxiway file into a database that already holds some paths and points. It should check that new Ids continue from the existing maximum and that shared coordinates produce a single point. It should check that the number of link rows is right, including a segment whose two ends resolve to the same point, which gets only one link. Finally, a second import in the same process should keep counting from the cached counter instead of re-reading the tables. The results should match what the current code produces.